In this boss fight, the skull fist's hit area in Phase 3 always takes the first colour in the colour table. It ignores the colour the fist is meant to have, so the colour players must match to hurt it can be wrong. Separately, the boss's per-frame render builds a fresh sprite batch and never releases it, so graphics resources leak over the whole fight. Both should be fixed.

When the Phase3 case builds `skullFistHitArea`, it sets both `type` (through `GetTargetEnemyTypeFromColor`) and `color` from `GameData.ColorRef[0]`. The class already keeps a `skullFistColor` index, which is probably the colour chosen for the fist elsewhere. I'll index `ColorRef` with that instead, so the hit area's target type and tint follow the fist's actual colour. Both fields must use the same index, or the shown colour and the accepted shot colour will disagree. It's worth checking how `skullFistColor` is set, so it is a valid `ColorRef` index by the time Phase3 creates the hit area.

In `render()`, a new `SpriteBatch` is made every frame so the `bossFlash` effect applies only to the boss layers with back-to-front sorting. After `End()` it is simply dropped, and that leaks its GPU buffers each frame. I could cache a single batch as a field, but keeping the existing per-frame pattern and calling `Dispose()` right after `End()` is the smallest change. It also matches what the other bosses and the screen-darkening pass are getting. I'll update the comment to say the batch is disposed. A test should pin down that the Phase3 hit area's colour and type match `ColorRef[skullFistColor]`. Rendering several frames should also run without error.